Upgrading the local SQLite database goes wrong once migration scripts reach two-digit version numbers. When the updater looks for the script of a given version, a file such as V10 or V11 can be taken for V1, so the wrong SQL may run or a step may repeat. Each script should be matched to its exact version number. The commands that run the initial and migration scripts should also be released after use rather than left open.

In FindNextVersion, once nextVersion is known, the script is picked with tuples.Find on the first entry whose key contains "V" followed by that number, ignoring case. That is a substring test. Looking for version 1 also matches keys for V10, V11 and so on, and Find returns whichever comes first in the list, so the result depends on file order. I want the key's parsed number to equal nextVersion. I'll keep the check that the key contains "V" and compare GetIntVersion(item.Item1) with nextVersion. That is probably the same parser used to work out nextVersion, so selection and ordering will agree on what a key's version is. Adding a delimiter after the number would be fragile, since the naming after the digits isn't guaranteed. Keys that parse to 0 still never match, because the method returns null when nextVersion is 0.

Separately, the initial-script path and the migration loop both cast CreateCommand to SQLiteCommand and never dispose it. I'll wrap each command in a using block inside the transaction so it is released before Commit. A test should give migration files V1, V2 and V10 in an order that puts V10 first. It should check that asking for version 1 returns V1's script and that the chain continues through V2 to V10 without mixing them up.